The comments on the data adapter fields in this ADR test application describe the wrong data. They mention factor groups, condition groups, harmful factor values, protective clothing and liquidation commissions. They should say what each adapter actually loads: the dangerous goods table, the list of goods under check, hazard labels, special provisions, and limited and excepted quantities. This matters because maintainers rely on these comments to find their way around the data layer.

The namespace is AdrTestFree, and the class keeps a connection string, an OleDbConnection, a DataSet and pairs of OleDbDataAdapter and BindingSource fields, one pair per reference table. Several inline comments still describe an unrelated domain about occupational hazards: factor groups, condition groups, hazardous and harmful factor values, protective clothing and liquidation commissions. The field names themselves say otherwise. adapterSpZnOp suggests hazard signs, adapterSpSpecPol special provisions, and adapterSpLQ limited quantities. The comments look like leftovers from an earlier project that was copied, and they now mislead readers.

I'll rewrite only the comments so they match what each adapter holds. adapterSpGr gets the dangerous goods (ADR) table, adapterSpGrUs the list of goods being checked, adapterSpZnOp hazard labels, adapterSpSpecPol special provisions, and adapterSpLQ limited and excepted quantities. The adapterSpPoyasn comment about explanations is already correct, so it stays. Renaming the fields to match would be clearer, but they are public and probably used from forms and other classes, so that is a bigger change. Nothing here changes behaviour, so there is nothing to test. It is still worth a quick look at the SELECT statements to confirm each mapping, especially adapterSpGrUs.